After a story illustration cut-in is closed with its close button, pressing Escape no longer opens the pause menu. Closing the illustration should hand input back to the game. Escape should pause as usual, so players are not left unable to reach the pause menu after a cut-in.

When the ShowIllust sequence opens IllustUIView, the UI depth probably gets pushed, which is how Escape stops reaching the pause menu while the cut-in is up. The close handler starts CloseSequence, hides _closeButton and clears _animCoroutine. It never publishes a matching pop. The depth stays raised after the panel is gone, so Escape keeps being swallowed. I plan to publish a UIDepthChangeEvent with UIDepthChangeType.Pop in the close path, right after starting CloseSequence. That is the single place the view is dismissed, so it mirrors the push. Whether other exit paths need the same pop still needs a look, and so does checking that the pop happens only once per open.

The existing V3 test already clicks IllustPanel/CloseButton, waits two seconds and checks that the panel is inactive. I plan to extend it and rename it to IllustrationCutInUnlocksAndEndsOnCloseThenEscapePauses. After the panel closes, it sends Escape and asserts that PauseUIView/uiContainer is active. That pins down that depth is restored after closing.